The shared base class for the timed test scenes has the cryptic name `lg`. Its name says nothing about its role, so it is hard to find and hard to understand wherever it is used. Rename it to a descriptive name that matches the `Logic_Test1`…`Logic_Test12` family. Every test scene must keep building and running exactly as before.

The timed-exercise base is declared as `public class lg : MonoBehaviour`. Every `Logic_TestN` script inherits from it. In the Scenes helper, the component added through the reflective `AddComponent` generic call is cast to `lg` before `aS` is assigned, and `Borders` takes an `lg` parameter. I'm renaming the class to `Logic_Test`. It fits the existing subclass naming, and since it is a MonoBehaviour, its file is moved to match the new class name, as Unity expects. I'll do a straight rename rather than add an alias or wrapper type, so there is a single name and the old one doesn't linger.

Everything that names the type has to change together: each subclass's base clause, the cast in Scenes, and the `Borders` signature. Any place that is missed is a compile error, so the build itself catches omissions. Anything that refers to `lg` through reflection or strings would not be caught that way, and it probably still needs a search. A useful test is to load each scene index that has a script. It should pin down that `AddComponent` still returns an instance castable to the base, that `aS` is set, and that `Borders` still resolves its named fields.